The facility permission checks on the event journal form compare the user's level against SecurityPermission.FullControl. The other facility forms use different, inconsistent permission names. The check should work against the shared permission scale, so that only delete-level rights on Pre_EventJournal allow picking a facility.

This form checks permission in two places: when a facility row is picked, and in the validation path after the existence check. In both, it compares dataUserSecurity.GetSecurityType for SecuritySection.Pre_EventJournal against SecurityPermission.FullControl. If the level is lower, the form sets "No permission" on atbFacName. Sibling forms compare the same call against UserCentralSecurityType.Modify, SecurityTypes.Change, SecurityType.Write or READ_WRITE. They are all moving to the single SecurityType enum, with AddEdit as the usual level. The comment here says anything below FullControl blocks the facility, so the intent is the top tier. In the shared scale that tier is probably SecurityType.Delete, not AddEdit.

I keep the comparison as a plain less-than on enum values. This relies on SecurityType being ordered by rank, which I still need to confirm, and the comment's wording should then be updated to match. A test should pin down that a user with exactly Delete passes on both paths, that AddEdit is rejected, and that a facility which does not exist still reports "Does not exist" first.